The date helpers in the SDK's Utils can only give today's midnight marked as UTC. Screens that lay out weeks or count working days have nothing shared for this. They need the first day of the week, with the current culture's or with Monday fixed. They need the date on which a given date's week begins. They also need a way to tell French public holidays, so those days can be left out of worked and business days.

At present the static date utility holds only a method that takes DateTime.Today and re-marks it as Utc. The new WeekModeExtensions.IsWorkDay helper takes a PublicHolidayBase, so callers need a central place to obtain one. I will return a FrancePublicHoliday from the PublicHoliday package. That keeps the country choice in one spot and not spread across callers. For the week start I am adding two overloads. One reads CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek, or returns Monday when withCulture is false. The other steps a date back to the start of its week.

The step-back uses ((int)date.DayOfWeek - (int)startDay + 7) % 7. The +7 keeps the value non-negative when the date's weekday number is below startDay, for example a Sunday with a Monday start, which goes back six days. I take date.Date so the time of day is dropped. Tests should cover a date that already falls on startDay, where nothing changes. They should also cover Sunday with a Monday start, a time-bearing input, and the culture-free overload returning Monday.